When several push notifications pile up in the Android notification shade, tapping an older one opens the app with the newest notification's payload instead of its own. Each notification should carry and deliver its own data when tapped, so the app reacts to the message the user actually picked.

Right now the click PendingIntent is built with PendingIntent.GetActivity using GetHashCode() as the request code, together with PendingIntentFlags.UpdateCurrent. That request code stays the same for this handler instance. Android treats PendingIntents with the same request code and an equivalent intent as one object, and UpdateCurrent replaces its extras. So every new notification overwrites the Info JSON that earlier ones point to. Meanwhile nm.Notify already gets a fresh id from GenerateNotificationId, so notifications show up side by side but all share one intent.

I'll call GenerateNotificationId once, keep the result, and use it both as the request code and as the Notify id. That keeps the two tied together. I'd rather do that than call the generator twice or drop UpdateCurrent, because dropping it would hand back stale extras when a request code gets reused. One case I still need to check is that GenerateNotificationId really yields distinct values for close-together notifications. A test should post two notifications with different payloads and confirm that tapping the first delivers the first payload.